The XML documentation on BaseVM reads badly. The summary runs its first sentence onto very long lines that break the wrapping used in the rest of the comment. In the remarks, the paragraph about PropertyChanged raising and Fody weaving has no separation from the paragraph about the property store before it, so rendered docs and IntelliSense merge them into one block. The comment should wrap consistently and show the two topics as separate paragraphs.

The class comment on BaseVM has two formatting faults. The summary puts the clause about IDataErrorInfo and OnValidate on lines much longer than the roughly hundred-column wrapping the remarks use. The remarks contain two separate explanations. One covers how the store keys values, by expression or by name. The other covers how the store and PropertyChanged.Fody both notify, so a store-backed setter raises twice. XML doc tooling ignores line breaks, so both explanations render as one run-on paragraph. Neither fault affects behaviour, but the double-raise note is easy to miss when it sits inside the store-keying text.

I will rewrap the summary to match the remarks and leave its wording as it is. I will put the second explanation in a para element and leave the first as plain remarks text. Wrapping both in para would also work, but the leading text already renders as its own paragraph, so one para is enough. The wording stays the same, including the cref to NotifyPropertyChanged(string), which must still resolve. No code changes and nothing needs testing. The only check is that the XML stays well-formed so documentation generation does not warn.